When two Plan Library Upload components in the same Grasshopper definition send during one solve, their uploads interfere with each other. A second upload meant for the personal library, not marked public, can end up with the first component's organization, visibility or geometry, or the first upload picks up the second's inputs. Each upload component should send exactly its own plan bounds, walls, tags, name, organization and public setting, whatever other upload components exist in the document. This matters because users commonly publish one plan to an organization and keep another private in the same definition.

PlanLibraryUploadWorker, the async worker nested in the upload component, keeps all of its state except workDone in static fields: organization, publicPlan, and every GH_Structure it gathers (plan bounds geometry and constraints, walls with widths and constraints, space dividers, transitions, windows, space bounds with names and classes, programs, tags, latitudes, longitudes, continents and names). Static fields are shared across every instance of the worker type. So when two upload components gather their inputs in the same solve, the later gather overwrites what the earlier one stored, and whichever worker sends afterwards reads the overwritten values. That explains a private, personal upload showing the wrong organization or visibility, or one plan carrying another plan's geometry.

The fix is to make these fields plain instance fields, so each worker owns its own inputs. I considered locking or copying values at send time, but that keeps hidden shared state for data that belongs to a single component and only adds ordering problems. workDone is already per instance, so this brings the rest into line with it. I still need to check that nothing reads these fields statically from elsewhere, for example a static helper or a Duplicate method. Any such place must now work on the instance, and a duplicated worker must receive its own copies or start empty, depending on how the base class sets it up.

The test should put two upload components in one solve. One sends to an organization as public with tag i8-flat. The other has no organization and no Public input, with tag i8-own and name "i8 Own". The first must still load back through Plan Library with its own name and bounds, and the second must be found under an empty organizationId with name "i8 Own" and visibility private. That pins down that neither upload leaks organization, visibility or identity into the other.